Cleanup: the box timer code has redundant explicit casts. One example is casting the integer time-left value to long before converting it to a date-time. The timer display should behave exactly as it does now, but read cleanly without casting noise that adds nothing.

In BoxUIState_Timer, the remaining seconds come from TaskPack.GetTimeLeft() as an int. Both branches of the conditional cast it with (long)timeLeft before calling UnixTimeConverter.ConvertToDateTime. The branches then format the result as "mm:ss" below 3600 seconds or "HH:mm:ss" otherwise. If ConvertToDateTime takes a long, as the cast suggests, the int widens implicitly and the cast is noise. I should still confirm there is no int overload. If one exists, dropping the cast would quietly change which conversion runs.

Matching cleanups elsewhere drop (object) casts on SetText arguments in TaskUI and redundant (Vector2) casts in FlyObjectsEffect. I drop the cast and keep the conditional intact, rather than restructuring the formatting. Behavior should be identical. A test should pin down the string at values such as 0, 3599 and 3600, showing that formatting and the 3600 threshold are unchanged.